Building the access rights panel depends on the id of whatever is selected in the explorer, not on a user profile. The panel should open with no rights checked and then show the permissions of whichever profile is loaded, so editing rights follows the profile.

Today GetAccessRightsUC asks ExplorerParamController.GetId(true) for an id and passes its Guid into the AccessRightsUC constructor, probably so the control can look up rights for that object. That ties the panel to the explorer selection and not to the profile being edited. The profile keeps its rights as permission names joined by semicolons, and the parser accepts names or numbers split by semicolons or commas, dropping entries that are neither a permission name nor a number. So the control only needs a list of UserPermission. I'll build it with an empty list and let DoOnPermissionChanged supply the real rights later. I won't resolve an id here, because the explorer selection is the wrong source for a profile's rights.

This means AccessRightsUC needs a constructor taking a List<UserPermission>. DoOnPermissionChanged has to push the parsed permissions into fAccessRightsUC, which as the doc comment says holds only the newest control. Callers that relied on the Guid overload need a look. A test should check that a fresh control has nothing checked. After a permission change, the checked set should match the parsed profile string, with unknown names ignored and numeric values accepted.